The configuration tool has no handling for the TT20 loggers (TT20, TT20SI, TT20SE). These are temperature-only variants of the TT19 family. When one is connected, the window does not lay itself out the way it does for a TT19. The recording-interval choices, the APN and GPS sections, and the calibration groups all follow the TT19 pattern only for TT19 models. The TT20 models should get the same screens as their TT19 counterparts, with the humidity limit and humidity calibration rows left out, since the hardware has no humidity sensor.

Right now the interval setup picks between two lists. TT19, TT19EX, TT19SI and TT19SE get the fixed choices 5, 10, 15, 30 and 60. Every other device gets each whole value from 1 to 60. Further down, one branch handles TT19 and TT19SI, and another handles TT19EX and TT19SE. Each branch turns on APN, temperature unit, the TempRh group with its RH row, working mode, shutdown, vibration, and temperature calibration with an RH calibration row. Inside the first branch, only TT19 itself shows the GPS group with the l_128 label. None of these checks mention the TT20 device types, so a TT20 unit falls through to whatever the default handling is.

The TT20 models line up one-to-one with the TT19 ones. TT20 matches TT19 and has GPS. TT20SI matches TT19SI. TT20SE matches TT19SE, the model with the second temperature channel. The sensible approach is to fold each TT20 type into the branch of its TT19 twin and change only what differs. I could write separate TT20 branches instead. But that copies a long block of visibility setup that would drift from the TT19 code every time a firmware rule changes, such as the 1.7 dropdown/reporting-interval logic. The only real difference is humidity, so sharing the branch is better.

I'll compute a single isTT20 flag near the top, covering TT20, TT20SI and TT20SE. I'll use it in three places: the interval condition, the layoutRH visibility, and the layoutRHCalibration visibility. I'm setting those rows to Hidden rather than Collapsed. Hidden keeps the grid spacing the same as on TT19, so the temperature rows don't move. Whether Collapsed would look better is worth checking once I see it on screen.

The branch conditions themselves still list device types explicitly. TT20 and TT20SI go into the first branch, TT20SE into the EX/SE branch, and the GPS check becomes TT19 or TT20. TT19EX has no TT20 counterpart, so nothing is added for it.

There is an edge case in the EX/SE branch. It also shows gbTempRh1 and gbTempCalibration1 for the second channel. I'm only hiding the primary RH rows there. If the second channel also has humidity rows, TT20SE will still show them. That needs a look against the layout of those groups before I call this done. I also need to check that the DeviceType enum already has the TT20 members and that device identification maps them correctly. I also need to check the read/save paths: they probably still write RH limits and calibration values, which should be ignored or left at defaults for TT20. Those live in other code.

A test should connect each of the three TT20 types and check the following. The interval list is exactly the five fixed values. layoutRH and layoutRHCalibration are hidden. Temperature calibration is visible with the l_111 header. GPS shows only on TT20. The second-channel groups show only on TT20SE. It should also confirm that the TT19 models keep their RH rows visible, so the new flag doesn't affect them.